When the clipboard fallback is used, the error boundary's copy button copies nothing. The error text never reaches the fallback script, so the copied state is not shown. The full message should be copied exactly, even when it contains quotes, backslashes or newlines.

The fallback builds a script that ends in an immediately invoked function called with arguments[0]. It then passes that script to eval through JS.InvokeVoidAsync, with errText as a second argument. But eval takes only the source string and ignores extra arguments. The evaluated code also does not run inside a function that receives errText. So arguments[0] probably never holds the message, and most likely throws. The interop call fails, we land in the catch block, and the check icon never appears.

I will put the text directly into the script as a string literal. System.Text.Json.JsonSerializer.Serialize(errText) gives a double-quoted literal with quotes, backslashes and control characters escaped. JavaScript parses it as the same string, so the message cannot alter the script's structure. The call to eval then takes only the script. A test should pass messages containing quotes, newlines and backslashes, then check two things: eval is invoked with a single argument, and that argument contains the JSON-encoded text.